When the database upgrade copies content from the old SQLite database into the new one, any row that fails to insert is dropped without a word. Users lose mail data and never find out. The upgrade should keep copying, then tell the user that something failed.

Right now CopyDatabaseContent returns void. Inside the per-row loop, a bare catch swallows every insert exception. Afterwards destRecPos still increments, so the progress count treats the row as attempted. The caller in the upgrade path just calls it and goes on to AfterUpdate, so there is no way to learn that anything went wrong. I don't want to rethrow, because aborting halfway would leave a partly filled target database, which is worse than skipping a bad row. Collecting every exception could mean thousands of the same error. So I'll keep the skip-and-continue behaviour, remember only the first exception, and return it once all tables are done. That matches how other methods in this class already return an err value.

The upgrade caller has to capture the returned value. It should still run AfterUpdate and DropReturnReceiptIfExists, and only then show the error through C_Exception.ShowException if there is one. Any other callers of CopyDatabaseContent probably need a look too. A test should check that a failing row doesn't stop the remaining rows and tables from copying. It should also check that the first exception, not a later one, is the one returned, and that a clean copy returns null.